In the world comparison code, two local variables have unclear names. The farm handle is called `fh`, and the counter of how many "correcting nonstop" warnings have been logged is called `key`, which reads like a dictionary key, not a count. Rename them so the repair-counter checks are easy to follow. Nothing about what gets checked, flagged or logged should change.

Right now the comparison takes `Plugin.Farm` into `fh` and, when it is not null, calls `CheckFixing` for "plantas", "terra arada", "crosta" and "ervas" with the farm's `CropFixes`, `SoilFixes`, `CrustFixes` and `WeedFixes`. Inside `CheckFixing`, once the streak reaches 2, it adds the "(corrigindo sem parar)" entry to `diff`. It then reads `_logged["fix:" + name]` into an int named `key` and logs a warning only while that value is below 3, bumping it each time. The name `key` is the real confusion here. The actual dictionary key is the string `"fix:" + name`, and the int is just how many times the warning has been shown. I'll rename it to `shown` and rename `fh` to `farm`.

This is a pure rename inside one file, and both names are locals, so no other code depends on them. I'll leave the `"fix:"` prefix, the `< 3` limit, the `streak < 2` gate and the message text exactly as they are. No new test is needed. Existing tests, if any cover the repeated-fix warning, should still show it is logged at most three times per name and that `diff` still gets the entry every time the streak is 2 or more.